Two test classes each carry their own private copy of the same generic XML round-trip helper: serialize a value to a string, then deserialize it back. One copy is in the monitor/ISV test class, the other in ServiceManagerTests. The two are identical. That is duplication waiting to drift: if one is fixed or tightened, the other will quietly keep the old behaviour. The monitor tests should use the single existing helper instead of their own copy. The test assertions and what they check must not change.

In this test class, `RoundTrip<T>` is a private static method. It builds an `XmlSerializer` for `typeof(T)`, writes the value into a `StringWriter`, and reads it back through a `StringReader`. `MonitorAndIsvDataRoundTripThroughXml` calls it three times: for `SoftwareMonitorData`, `IsvSwMonitorData` and `IsvHealthCenterData`. `ServiceManagerTests` has a method with the same body, but it is private there too, so neither class can use the other's. I will make the `ServiceManagerTests` copy `internal`, delete the local one, and call `ServiceManagerTests.RoundTrip` from all three places.

I could have moved the helper into a new shared static utility class. But that adds a file for one four-line method, and the existing copy already works. Exposing it from `ServiceManagerTests` is the smallest step. It couples the two test classes a little, which is acceptable inside one test assembly. `internal` is enough because both classes sit in the same assembly and the `Intel.SBA.Tests` namespace.

Deleting the local helper also leaves `System.Xml.Serialization` unused in this file, so its using goes. `System.IO` probably still needs a look before removing it. It may be used elsewhere in the file, so I will leave it unless the compiler or analyzer says it is dead. Generic type inference works the same through the qualified call, so `back` stays a `SoftwareMonitorData`, and the chained `.IsvSoftwareData[0]` and `.TasksData[0]` accesses still type-check. There is no new behaviour to test. The existing round-trip test is the check: it must still pass unchanged, asserting `Configured`, `Timeout`, the Guid, `"mail.exe"` and `"clean.exe"` after the round trip. The service manager tests that use the helper should also still pass.